The level generator's bookkeeping names are misleading, which makes the zone-change and repeat-avoidance logic hard to follow. One counter tracks how many chunks have been laid in the current zone, and another remembers the last chunk index picked, but neither name says so. The public lookup on the lower path is called getChunkUpDown, which reads like an upper-path lookup. The doc comments also list the fields in the wrong order. Callers should find that lookup as getChunkDownPos instead. Generation behaviour must stay exactly the same.

In LevelGen, `tempZone` counts the chunks laid since the last zone change. The loop compares it with `changeZoneIn` to decide when a zone changer may be picked. It is incremented in both the changing and non-changing branches and set back to 0 when a changer is chosen and again after the zone switches. `timeSpeciales` holds the index of the previously chosen regular chunk. When `ranVar` equals it and the zone has more than one chunk, the loop `continue`s to reroll. It starts at -1 and is reset to -1 on forced chunks and zone changers. Neither name hints at any of this, and "Speciales" wrongly suggests a link to `tempSpecialChunks`.

I'll rename them to `chunksInZone` and `lastChunk`. Both are private ints declared on one line with `changeZoneIn` and `tempSpecialChunks`, so nothing outside the class touches them. They have no serialization attribute, so no saved Inspector data depends on their names. The summary above that declaration currently describes the fields in an order that doesn't match it. It puts "chunks laid" first, while `changeZoneIn` is declared first. I'll reword it to follow the declaration order: the count target, then the chunks in the zone, then the special chunks.

The lookup method is the other mismatch. `getChunkUpDown(Chunk c)` iterates `chunksDown`, and it sits next to `getChunkUpPos`. The obvious counterpart name is `getChunkDownPos`. The field comment about `chunksUp`/`chunksDown` being null already names this method, so that comment changes with it. This one is public, so every caller in the project has to be updated in the same step. I still need to search for uses, including any string-based invocation or UnityEvent wiring that refers to it by name, because the compiler won't catch those.

The chunk-picking code is clearly duplicated. The inner `else` of the zone-change branch repeats the outer `else` almost line for line. Folding that into one helper is tempting, but I'm keeping this to renames and comment fixes. A refactor of the control flow, with its `continue`s and resets, could subtly change which chunks get picked, and that belongs in separate work. Every place that writes or reads the two fields is renamed in lockstep. Where the duplicated branches have their own copies of a condition, such as the reroll check on `ranVar`, both copies get the new name. Each increment, reset and comparison keeps its exact position, and the -1 sentinel stays.

In the same spirit, Chunk's locals get clearer names: `activity` becomes `group`, `imagen` becomes `indexSyveren`, and the `iniVector1`/`finVector1` locals become `iniVerts`/`finVerts`. The redundant `save && save` condition reduces to `save`, which evaluates identically.

For verification, generating a level with a fixed random seed should give the same chunk sequence before and after. That includes the zones chosen, where zone changers land, and the absence of back-to-back repeats in zones with more than one chunk. The seed should cover a run long enough to cross at least one zone change, so the counter reset is exercised. A separate check should confirm that `getChunkDownPos` returns the same index the old method did for a chunk on the lower path, and -1 for a chunk that isn't there. The project should also compile cleanly with no remaining references to the old method name.